The zone 11 big boss's wave bullets currently fire without their shock-wave sprite, so the attack looks flat next to the real prefab. The bullets should carry the slice-wave effect: a sprite that starts small, grows to full size over half a second and fades in. A test should guard this so the effect doesn't silently disappear.

Today the big boss setup builds its bullet asset straight from Bullet, and every one of the twelve Nway waves shares that asset. Nothing hangs a BulletSliceWave or its sprite on it. So the component's grow-and-fade behaviour never runs, and no test can see it. I'll build the bullet with a "SliceWave" SpriteRenderer child and a BulletSliceWave configured with scaleStart 0.3, scaleEnd 1 and timeScale 0.5, as the prefab would hold it. I'll wrap Bullet at the EngineHost.Asset call rather than change Bullet itself, because other enemies probably share Bullet and shouldn't gain the effect. The fade probably relies on a SetAlpha extension on SpriteRenderer, so that needs adding if it's missing.

The test reaches level 40, picks the zone 11 big boss and makes the ship effectively immortal. Then it fires listWave[0] directly instead of waiting for the boss pattern. At 0.1 s, a fifth of the way in, the scale x should sit above 0.3 and below 1, and alpha strictly between 0 and 1. This pins down that both the growth and the fade are under way. After another 0.5 s, both should have settled at 1, which checks the end state and that the effect doesn't overshoot.